The helpers that decide whether a UDF argument counts as a column reference still test a by-ref parameter for the older "scalar expression" parameter type. The parameter type set now declares a by-ref scalar parameter as Scalar, so such parameters are no longer recognised as columns. By-ref Scalar and AnyRef parameters should be treated as columns again, matching the argument checks elsewhere in the analyzer.

Right now IsColumnRef, the overload that also returns the DaxColumn, and the method that builds the column-reference tuple all match a UdfParamPassByRefNode whose ParamSpec.Type is AnyRef or ScalarExpr. The parser maps the SCALAR keyword to ParamType.Scalar and ANYREF to ParamType.AnyRef. The parameter lookup in the AST code also now accepts AnyRef or Scalar for a by-ref parameter. ScalarExpr is therefore probably no longer a real member of the reworked ParamType. These patterns need to use the same pair. Otherwise a by-ref scalar parameter passed where a ColumnRef is expected is rejected, or the code fails to build.

The fix is to replace ScalarExpr with Scalar in all three patterns and keep AnyRef. Only by-ref nodes are affected, because a pass-by-value parameter never becomes a UdfParamPassByRefNode, so plain scalar values stay non-columns. The remark above the second branch still says "ScalarExpr" and needs a look. The other renames (ParamSubType.NotSpecified, ValidationStatus, EvalKind, operator names) are separate edits. A test should check two things. First, a UDF whose by-ref scalar parameter is passed to a column argument gets a column built from the parameter, with IsPhysical and IsQualified both true. Second, a by-value scalar in the same place is still reported as not a column.